Two problems on the tender information form. First, clearing an invalid amount leaves the capital-amount row empty, and saving afterwards fails when it should save an empty capital value. Second, every row is saved as required, whatever it was marked before. A save after a cleared amount has to succeed, and each row's required flag has to survive a save unchanged.

When an amount is rejected, the cell is set to "" and the capital row below is filled from changeNumToWord. For an empty value that returns null, so the capital cell ends up null. On save, the per-row loop calls ToString on the cell value, which throws for null. The catch reports "投标信息不符合要求，录入数据失败！" and nothing is saved. Separately, data.Custom is read from Cells[0].ReadOnly. BindGrid always sets that cell read-only, so Custom comes out true for every row. My fix is to keep each row's Custom on row.Tag during binding and read it back on save. I'll also coalesce the conversion result to "" so an empty amount gives an empty capital row.

The tests should cover both. After the invalid-amount alerts, clicking save must show only "保存成功！", and tenderPriceBig in the XML must be "". After the happy-path save, the Custom keys should be exactly tenderPrice, margin, date, quality and manager, in that order. That order depends on the seed XML, which probably marks exactly those rows as required, so I still need to confirm it.